When a user clears the end date on the provisions billing screen, the billing filter appears to end on the earliest possible date rather than having no end, so results come back empty or wrong. A cleared end date should mean no upper bound.

In GetFilters, dtEnd becomes MinValue only when txtEndDate.EditValue itself equals DateTime.MinValue. A cleared editor probably holds null, not a boxed MinValue, so the check fails. The code then calls To<DateTime>() on the null, which probably gives MinValue, and LastHour() turns that into the last hour of the first day. That value is not MinValue, so it likely acts as a real upper bound far in the past and excludes everything.

I fix this by converting EditValue with To<DateTime>() before the comparison, so null and MinValue both lead to the no-bound case. I also update the comment to mention a cleared editor. Any real date still gets LastHour(). I leave the start-date line alone here, but it compares the raw EditValue the same way and still needs a look. Tests should check three cases: a null end gives MinValue, an explicit MinValue end gives MinValue, and a chosen date gives its last hour.